The setup dialogs in the Settings area mark "add" and "edit" with bare integers: 1 means add and 2 means edit. Every MySQL command is also given its own hard-coded timeout of 100. These values are scattered across windows such as the route, employee, unit, payment terms and currency setup screens. That makes the code hard to read, and the mode and timeout values are easy to get out of step between a caller and its dialog. I want the operation modes and the command timeout to be named shared values used the same way everywhere, with no change in behaviour.

In this route setup window, `ReceiveData` stores `intOPType` into `mintOPType`. It then sets the title from language text "10962" when the value is 1, or from "10963" when it is 2, and in the edit case it also keeps `strCurID`. The save routine branches the same way. With 1 it trims the name and inserts into `route(owner_id,note)`. With 2 it updates `note` by `row_id`. Each of the four MySqlCommands here, covering the load by `row_id`, the duplicate-name count, the insert and the update, sets `CommandTimeout = 100` on its own.

There is no bug. The trouble is that the meaning lives in magic numbers repeated in many windows. Callers such as the unit and payment terms lists pass `2, strID` or `1, null`, and they carry comments explaining what "mode 2" and "mode 1" mean. Nothing ties those literals to the checks inside the dialogs. The timeout is copied into every command, so changing it means finding every `100`.

I'll compare against `MyClass.gConst.OP_TYPE_ADD` and `MyClass.gConst.OP_TYPE_EDIT` and assign `MyClass.gConst.TIMEOUT_CMD`, following how `MyClass.gVar` and `MyClass.gFun` are already reached. The currency window already imports the class and writes `gConst.` unqualified, which is fine. I'm keeping `int` constants instead of adding an enum. `ReceiveData` and `PassParameters` take an `int`, and switching to an enum would change every signature and caller across the project for no gain in behaviour. Constants are a drop-in swap. They must hold exactly 1, 2 and 100, or the mode branches and timeouts quietly change. I'll check that `gConst` defines them with those values. If it doesn't yet, adding them belongs in the same change.

Callers need the same treatment so both ends use the names. That means the unit list's `ReceiveData` calls, the payment terms calls, the `PassParameters` call for the payment method window, and the employee and currency setup windows. The employee window also uses the edit mode to add `row_id!=@row_id` to its duplicate-code query, and that has to keep the same condition. I'll search the rest of the project for other `== 1`/`== 2` mode checks and `CommandTimeout = 100` so nothing is left half-converted. I need to be careful not to replace unrelated literal 1s and 2s. A value other than 1 or 2 still falls through both branches exactly as before.

Since this is a pure rename of values, a test should pin the behaviour. Opening the route dialog in add mode gives the "10962" title and inserts a row. Edit mode gives "10963", loads the existing note and updates by `row_id`. Every command ends up with a timeout of 100. A small assertion that the constants equal 1, 2 and 100 guards against someone later renumbering them and breaking callers that still pass raw integers.